Triggering the jelly bean dropper has no test coverage. We want confirmation that, after one trigger, every bean under the dropper ends up active and falling under gravity, and that the tube display ends up empty. Without this, a regression that drops only some beans goes unnoticed.

The dropper exposes a tube display object (tubeBean), a per-bean delay (dropDelay), a drop sound (Snd_Drop) and a dropTrigger method. I infer that it releases its child beans one by one, enables gravity on each, and removes a matching entry from the tube. The code should still be read to confirm the exact order and what "empty" means for the tube. I am writing a test only. It does not change the dropper's behaviour, so it pins down what the dropper should do and does not fix anything.

I build a tube with four children and a dropper with four child beans that each have a Rigidbody. I set a short delay and attach an AudioSource so the sound call has a target. I step once so the components initialise, then trigger and run the loop for one second, which covers four drops at 0.1s each with plenty of margin. The test asserts two things: every bean is active with useGravity on, and the tube has no children left. Together these catch an off-by-one or an early stop in the drop loop.